The XML serialisation code in PointShape.ToXml is cluttered with redundant casts. Attribute values are cast to object and the null branch is cast to XAttribute, even though the compiler infers both. The code should read cleanly, and the XML it produces must stay exactly the same.

PointShape.ToXml builds an XElement with a position attribute. It adds a depth attribute only when includeDepth is true; otherwise the array holds a null entry, which XElement ignores. Each attribute value is passed as (object)this.Position.ToString() or (object)this.Depth.ToString(), and the false branch of the conditional is written as (XAttribute)null. None of these casts changes anything. XAttribute's constructor takes an object, so the string converts on its own, and the conditional's type is fixed by its XAttribute branch, so a bare null works. I am dropping the casts rather than restructuring the method, for example by adding the depth attribute conditionally after construction. The goal is cleanup with no change in behaviour.

The same cleanup applies elsewhere: LineShape's attributes, the IFormatProvider casts in Float2 and LengthConversion, and a doubled float cast in DensityFilter. A test should pin the output: with includeDepth false the element has only the position attribute, and with it true it has both attributes with unchanged text.